Two requests, the creditor invoice approver message access check and the read of a conversation with an approver, never get answered. The routes are declared as GET only, but the service methods handle POST, so the client cannot load the conversation. The old handler also refers to constants and a parameter overload that do not resolve. Both requests should answer GET. Reading a conversation whose last message was sent to the current user should mark the messages up to that one as seen and send a notification on the approver message channel.

Today the two handlers sit in the other CreditorInvoiceService file as Post methods. The request DTOs are routed as GET only, so the verbs never match. That file's body also refers to DatabaseUpdateConstants.VendorInvoiceApproverMessageNotification and DbChanges.Update, which are declared nowhere, and to IDbCommand.CreateParameter(name, value, type), which also does not exist. I will move both handlers into this file, next to the approver message handler that already sends on the "VendorInvoiceApproverMessageNotification" channel with ActionDone "Update". Renaming them to Get fixes the verb. For the channel name and change kind I will use the same literals that handler sends, which keeps subscribers consistent. I could declare the missing constants instead, but that adds types for a single use. For the parameter I will use the project's AddSqlParameter extension with SqlDbType.BigInt. That needs System.Data imported here.

The query logic stays as it is. It selects messages for the voucher and company that are either addressed to request.ToResourceId, or sent from that resource to the current user. The operator precedence of the && and || in that filter is kept exactly. It then takes the latest message by MessageDate. Only when that message is addressed to UserSession.UserId does it run the update that sets Seen = 1 for every Id up to the latest one and send on the channel. If the last message came from the user, or there are no messages, nothing is written or sent. The old Post methods must be deleted so the requests do not end up with two handlers.

Tests should send the request as GET through the module host. They should check that both rows come back, that the read query binds the user id, that the seen update carries the last message's Id as a long, and that exactly one notification goes out on the channel. A second case, where the last message is addressed to someone other than the user, should show no update and no notification.